Across the Ebx SDK classes, EbxFieldMeta attributes pass their type argument as an explicit cast such as (Type)null or (System.Type)null. The spacing and qualification vary from file to file, which adds noise and inconsistency. The goal is one uniform, readable form that passes plain null, with identical attribute metadata.

Today every EbxFieldMeta on these properties spells its third argument as a cast null: sometimes (Type)null, sometimes (Type) null, sometimes (System.Type)null. In this file the two instances are on FireEvent and ContinouslyOutputProperties. The cast adds nothing. A bare null in that position still gives the attribute a null type. Removing it keeps the hash, offset, flag and trailing argument values exactly as they are. The edit also matches the other Ebx classes being cleaned the same way, including the ones that use the shorter four-argument form.

The one risk is overload ambiguity. If EbxFieldMeta has another constructor whose third parameter is a reference type, a bare null would no longer compile. So I still need to check its constructors. The build is the real test, because attribute arguments are constant at compile time. Checking reflected metadata on one property would confirm the values are unchanged.